While a ribbon menu is being designed, its control box panels should end with the designer's "new command" item, so items can be added in place. Instead, they append the owner command's container control behind a "container exists" switch that is going away.

Today ContainerLayoutItem lazily builds a JNSCW from this.Command cast to ContainerControlCommand. The item-building code appends it only when menuOwner.containerExists is set. That flag ties the panel to the container control of the owner command, not to design mode. Also, if Command is not a ContainerControlCommand, the cast quietly gives null. The need is for the designer's new-command item instead. I'll retype the field and property to JNSBN and build it from this.Owner, passing false as the third argument as before. I'll gate the append on menuOwner.designInMenu. The item no longer depends on the command type, and caching on first access stays as it is.

The same type swap has to go through the other places. The context menu property now builds a JNSBN from Owner with true. The scroll-bar mouse-move check tests for JNSBN. The containerExists field is dropped from the menu owner. A test should check three things: in design mode the item is the last one in the panel, outside design mode it is absent, and repeated access returns the same instance.